The branch-map loading code builds a throwaway map and an unused layout before building the map that is actually shown. That makes it harder to read and maintain. The leftover objects should be removed so the code builds one map, sizes it and adds it. What users see, and the existing behaviour, should stay exactly the same.

When sMensajeLoadSucursales is empty, the current code creates a default Map and assigns it to map. It then builds a second Map, map2, centred on oUbicacion with a 1 km radius and IsShowingUser set. It sets map2's WidthRequest to ScreenSize.Width - 40 and overwrites map with map2. The first instance is never used. In two places a StackLayout named newStack with Spacing 0 is created just before stSucursales_Maps.Children.Add(map), and nothing ever reads it. I plan to build the centred map directly into map, set its width there, and drop both newStack declarations. Renaming map2 back to map keeps every later reference to map valid, including the pin handling and the Add call.

This is cleanup only. The way each load keeps adding another map to stSucursales_Maps without removing earlier ones is a separate issue, and I'm leaving it as it is. Tests should check that one map is added per load, with the same centre, radius, width, IsShowingUser setting and pins as before.